The postoperative UICC staging for breast cases returns Unknown for common pathological N1 subcategories. T0 to T1c tumours with N1a, N1b or N1c, and T2 tumours with N1mi, N1a, N1b or N1c, should stage as IIA and IIB, just as plain N1 does. Reports using the more specific N codes currently get no stage, which breaks evaluation for many real cases. The T3 rule already accepts these codes.

The evaluator walks a chain of `TNM.Is` checks on `Postop_T`, `Postop_N` and `Postop_M`. The IIA rule for T0, T1, T1mi, T1a, T1b and T1c accepts only the bare "N1". The IIB rule for T2 does the same. The T3 rule further down accepts "N1", "N1mi", "N1a", "N1b", "N1c", "N2", "N2a" and "N2b". So a case such as T1c/N1a/M0 or T2/N1b/M0 matches none of these rules and, judging by the existing comment, falls through to Unknown. The fix is to list the subcategories in the two rules, matching the pattern of the T3 rule, rather than adding prefix matching to `TNM.Is`. A prefix match would be broader and would need checking against every other caller.

Edge cases: for T2 I include N1mi, as the T3 rule does. I leave N1mi out of the T0 to T1 IIA rule, because micrometastatic nodes with small tumours are handled differently in staging. The rule just above that returns IB probably covers some of those combinations, and I still need to check exactly which T values it accepts. The comment above the T3 rule describes where N1mi is and isn't accepted, so it has to be updated to match. It should say N1mi now appears for T2 and T3 but not in the T0 to T1 N1 rule. Tests should confirm that T1c/N1a/M0 and T0/N1c/M0 give IIA, and that T2/N1mi/M0 and T2/N1b/M0 give IIB. They should also confirm that plain T1/N1/M0 and T2/N1/M0 still give the same results and that T3 cases are unaffected.